The query code reads data-row columns through short, cryptic index names, `ve`, `va`, `vb` and `vf`, that say nothing about which column they point at. This makes the row-reading helpers hard to review and easy to misuse. Each column reference should say what the column holds.

In this file, `DATA_TABLE_CONTAINS_COMPLETING_QUEUE_STATE_EVENTS` compares the trimmed `d[ve]` against `LOG_EVENT_VALUE_START_COMPLETING`. `CREATE_NUMERIC_EVENT_VALUE_FROM_DATA_ROW` reads `d[va]` as a DateTime and relabels it UTC, reads `d[vb]` as a long sequence, and reads `d[vf]` as a double, then truncates it to long. From that usage, `ve` is the event type column, `va` the event time, `vb` the sequence and `vf` the value. I'll rename them to `IndexEventType`, `IndexEventTime`, `IndexSequence` and `IndexValue`. Only the names change. The column positions, the SpecifyKind relabel, the double-then-long truncation and the Trim comparison all stay exactly as they are.

These index names are shared across many files in the `BrasaDex.Query` namespace, so every use has to move together or the build breaks. That includes the summary, status and queue helpers. The declaration of the indices also has to be renamed wherever it lives, probably in a shared partial class; that still needs a look. A compile is the main check. A test over one `DataRow` should still give the same event time, sequence, truncated value and completing-event match.